Service detection runs host tools such as dpkg-query, systemctl, docker and podman in two places: the dynamic, rule-driven detector and the fixed host service detector. Each has its own copy of the same wrapper, with the same 10-second timeout, the same "tool missing means no result" handling, and nearly the same debug message. The copies can drift apart. If someone changes the timeout or how failures are handled in one detector, the other keeps the old behaviour. I want one shared way for detection to run these tools, so that both detectors behave the same and any later change is made in one place.

Today DynamicServiceDetector has a private RunAsync that builds a ProcessRunRequest with a static ToolTimeout of 10 seconds and calls _runner.RunAsync. It catches any exception except OperationCanceledException, logs it at debug level as "{Tool} unavailable for service detection", and returns null. Its nested HostFacts class reaches back through _owner.RunAsync to check systemd units, list dpkg packages and list docker/podman images. HostServiceDetector has a near-identical private RunAsync and timeout. The differences are small: its logger is nullable, and its message says "host service detection".

I'm pulling this into one internal static extension on IProcessRunner, TryRunAsync, in the HostDetection namespace. It takes the file, the args, an optional ILogger and the token. An extension method fits both callers: each already holds an IProcessRunner and a logger, and neither needs any other state. A shared base class would be the wrong choice because the two detectors aren't related types. Injecting a new service would mean touching DI registration for something that is only a helper. The nullable logger parameter covers HostServiceDetector's optional logger. DynamicServiceDetector passes its own logger straight through. The log message becomes the more general "unavailable for service detection", which reads correctly for both.

In HostFacts, the calls change to _owner._runner.TryRunAsync(..., _owner._logger, _ct). The nested class can read the outer class's private fields, so no new members are needed. Both the private RunAsync methods and both ToolTimeout fields go away. The timeout now lives only in the helper and stays at 10 seconds. The result handling at each call site doesn't change: it still checks `result is { Success: true }`, and null still means "treat as not active / not installed / no images."

Edge cases to keep: cancellation must still propagate and must not turn into null. Tests should pin down three things. First, a runner that throws (for example because the tool is missing) yields null and a debug log. Second, an OperationCanceledException escapes. Third, the request carries the 10-second timeout. On the detector side, existing tests with a fake runner should still pass unchanged. A missing docker followed by a working podman should still collect podman's images, because null from the first tool just skips it.